The wedding fixture used by the JSON list, dashboard and event lookup tests is built inside that one test class's constructor. That means the same event, members and nine tasks can't be reused elsewhere. We now want tests that check the XML file exports against the very same wedding, and they should see exactly the same tasks and counts. Copying the setup would let the two copies drift apart without anyone noticing. The sample wedding should be defined once and shared. The existing list tests must keep behaving exactly as they do now.

Right now TaskListTests holds everything itself. Its NoDate (1 January 1900) and Wedding (15 June 2031) constants are static. The eventId field is initialised through TestDb.Event("Lena and Max", Wedding, Wedding). The constructor creates the host and guest members and then adds nine tasks: dated and undated ones, some done, some from the default template with ago groups. It also changes the Task_Time of "Book venue" to 18:45. Nothing outside this class can get at that setup. The XML export tests I'm about to write need exactly the same data, because their expected month groupings and the 9/7/2 counts depend on it.

I'll move the fixture into a small WeddingData class, placed next to the other shared test helpers. It exposes NoDate and Wedding as static fields, plus EventId, Host and Guest as instance fields. Building one creates a fresh event and fills it, so each test class instance still gets its own data, as it does today. I'm choosing composition over a shared base class. XmlExportTests also has to be IDisposable to clean up its temp folder, and a plain object it can hold as a field fits that better than inheritance. TaskListTests keeps its private NoDate and Wedding names, now pointing at the WeddingData statics, so none of its test bodies need edits. eventId becomes a readonly field assigned in the constructor instead of in its initialiser, and host and guest are copied over from the data object. The class summary should now point readers to WeddingData rather than describe the tasks itself. The full description, including the counts (9 tasks, 7 pending, 6 of them the guest's), moves onto WeddingData.

Order matters. The tasks still have to be created after the members and in the same order, and the Task_Time update has to stay, or the time-of-day and ordering assertions could change. The existing TaskListTests should pass unchanged. That is the real check that the move kept everything the same. The new XML tests then pin the same counts from the other side.